The cloud code declares and imports everything under the long CyveZo.App.* prefix (CyveZo.App.Cloud, CyveZo.App.Common, CyveZo.App.Model, CyveZo.App.Persistence). Those namespaces are being shortened to Cloud, Common, Model and Persistence. CloudHIMessage should follow suit so it builds with the rest of the module.

Today CloudHIMessage sits in namespace CyveZo.App.Cloud. It pulls in its shared types through CyveZo.App.Common, its ErrorHandling and Logging sub-namespaces, CyveZo.App.Model and Model.Configuration, CyveZo.App.Persistence, and CyveZo.App.Cloud.Extensions. The sibling cloud classes (CloudRegisterHandler, CloudFactoryReset, CloudHearingProfileUpload and the registration class) are moving to the unprefixed Cloud, Common, Model and Persistence namespaces. Once they move, this file's old using directives no longer resolve. Its namespace would also split it from CloudBase and ICloudHIMessage.

The fix here is a mechanical rename. I change the namespace to Cloud and rewrite each CyveZo.App.* import to its short form, keeping the same set of imports. The external CyveZo.XPlatform.CloudCommonData.Models import stays as it is, because that package is not part of the rename. Other cloud classes are also getting constructor and member changes alongside the rename. Whether CloudHIMessage's constructor or base-class usage must adapt the same way still needs a look. The real check is that the project compiles and the existing cloud tests pass unchanged.